In the sector selection grid, clicking the edit button on a row does not open that sector for editing. It should open the sector maintenance form for the clicked row's record, docked in the same MDI parent as the grid. That way users can change existing sectors from the list, just as they can in the other lookup lists.

This select form already opens the maintenance form for new records. I don't see a dgvSelect_CellClick override in this class, so a click on the edit column probably falls through to the base handler. That handler does not know which maintenance form or key column belongs to sectors. The laboratory, member-type and subgroup-type lists are getting the same fix, so I'll follow their shape. I call MarkeerRegel(e) to get the clicked column name, and when it is "knBewerk" I create FrmALNOTECFenSectorMaint. I set pubKeyValueInt from the FenSectorID cell of e.RowIndex, attach it to MdiParent if there is one, and show it. I'll avoid the organisation list's tab-based approach, because sectors open as plain MDI children here.

The override depends on the grid having a column named FenSectorID, so I still need to check that VulDGVAsync adds it under exactly that name. Convert.ToInt32 would fail on a DBNull cell, so I should probably also check what MarkeerRegel returns for header clicks. A test should click edit on a row and assert that the maintenance form opens with that row's ID. It should also check that clicking other columns opens nothing.